A watched-folder job today shares module-wide state, so starting another job can swap its watch, destination and output type underneath it. Each watched-folder job should keep its own folders, output type and operation until its own progress window is closed, and closing one window should end only that job.

Right now JobFunctions holds a single module-level FolderWatcher, plus folderDest and folderExt, and RunFolderJob fills them in. The progress form's FormClosing checks that shared FolderWatcher and calls StopWatching(). That means a second folder job overwrites the destination and extension the first job's watcher relies on, and closing any progress window stops whatever watcher happens to be current. The fix is to have each window own its watch. I'll give CompressionProgressForm a public Watcher field. RunFolderJob will set it on the window it uses (frmProgress, kept in a local) and capture the destination, extension and operation in locals, which the Created handler closes over. Closing the window then disposes that window's watcher and sets it to Nothing, so StopWatching probably isn't needed anymore.

The S_KILL_PROCESS_Q prompt and the bAllowClose gate stay the same. If the user answers No, the close is still cancelled and the watch keeps running. The watcher's SynchronizingObject is the form, so events run on that window's thread one after another. The handler waits until the file size stops changing, and a file that arrives during the first pass is simply added to the list for that pass. A test should copy a file in after the job starts and check that it lands in that job's own destination. It should also check that a blank or missing destination ends the job with a single error.